The port-probing loop has one branch per supported product ID (PID_738C, PID_750C, PID_FFCB, PID_FFCE, PID_FFCF, PID_FFC9, PID_FFCC, PID_FF80). Each branch builds a PowerSensor18 in a roundabout way. It declares a sensorName string that is never used, sets the sensor variable to null, and assigns it on the next line. The variable is also called FSensor, which tells the reader nothing. The result is noise and unused-variable warnings. I want these branches tidied so they read plainly, with exactly the same probing behaviour as today.

Right now every PID branch in the probing loop does the same thing. It copies filteredComPortList[key] into a local sensorName that nothing reads. It declares PowerSensor18 FSensor = null and then assigns new PowerSensor18(key) on the next line. After that it runs the same sequence: SerialConnectionOpen(1), SendReset with a throw on "ERROR", an add to sensorList when IsADeviceConnected, SendStart, ReadIDN into cResponse, SerialConnectionClose, and then the reply is added to DetectedSensors. The first branch has comments explaining this order. The other seven branches have the same call sequence without the comments.

This is a readability problem, not a behaviour problem. The unused sensorName probably produces a compiler warning in each of the eight branches. The null-then-assign form suggests the variable might be used before it is set, or across some wider scope, and neither is true. The name FSensor has an unclear prefix that gives no hint of its meaning. I plan to drop sensorName, declare and construct the sensor in one statement, and call the local simply sensor. Every other call in the branch then uses that name.

The eight near-identical branches make it tempting to merge them into a single check of the PID against a set, with one shared body. I am deliberately not doing that here. Merging changes the control-flow structure, and it would also fold the explanatory comments on the first branch into a different shape. I want this to be a mechanical clean-up that anyone can check by eye, branch by branch. Collapsing the duplication can be done separately once this is settled. For the same reason I am keeping every call in its current order and leaving the conditions and the throw as they are.

The main risk with the rename is name clashes. Each branch is its own block, so using the same local name sensor in sibling blocks is fine, just as cResponse already is. C# does not allow a nested local to reuse the name of a local in an enclosing scope. I still need to check that the enclosing method has no variable or parameter called sensor. A field named sensor would only be shadowed, which would compile but could confuse readers, so I will check for that too. sensorList is a different identifier and is unaffected. Nothing else reads sensorName, so removing it only needs a quick confirmation that no code further down in these blocks refers to it.

Nothing outside these branches needs to change. The public surface of PowerSensor18 is untouched, and DetectedSensors, ComPorts and sensorList are filled exactly as before. If other methods in the file use the same FSensor name, I can rename them for consistency later. That is not needed for this change.

A test should show that probing is unchanged. That means the same sequence of calls on the sensor object for a matching PID, and the same entries in DetectedSensors and sensorList. The first branch's comments say the same index of DetectedSensors and ComPorts must refer to the same sensor, so the test should check that pairing too. The build should also produce no unused-variable warnings for these branches.